The MainViewModel partial class no longer builds. Several membership members are declared in more than one of its partial files: the denial reporter, the quota tip, the published-tier lookup, the status detail text, the feature and built-in look access badges, some unlock flags and the admission check. Gate helpers such as the plan-page opener and the feature and look tier lookups are duplicated too. The compiler rejects every duplicate. Each member should be declared exactly once so the app compiles again, and membership gating, badges and notices should behave the same as before.

MainViewModel is split across several partial files, and the membership surface has been declared in more than one of them. This file holds ReportMembershipAccessDenied, ShowMembershipQuotaTip, MinimumPublishedTier, MembershipStatusDetail, FeatureAccessBadge, BuiltinLookAccessBadge, IsExposureMonitorUnlocked, IsCurrentAndroidControlUnlocked and CaptureMembershipAdmission. The other partial file declares at least ShowMembershipQuotaTip, MinimumPublishedTier and MembershipStatusDetail again. It also carries its own PresentMembershipNotice, OpenPlanPageFromGate, TakeMembershipGateTipAction, MembershipPlanComparison, MinimumFeatureTier and MinimumBuiltinLookTier, which overlap with members here. C# allows only one declaration of each member across all parts of a partial class, so every pair is a build error.

I don't want two parallel implementations that can drift, so I keep one copy per member. Rewriting either file wholesale would also churn unrelated code. I split the members by how closely they hang together. This file keeps the gate-flow plumbing: PresentMembershipNotice, OpenPlanPageFromGate, MembershipPlanComparison, MinimumFeatureTier and MinimumBuiltinLookTier. It gives up its copies of the badge, status, quota-tip, denial and admission members. The other file does the reverse. Inside the other file the dependencies already line up: its MinimumPublishedTier sits there and MinimumFeatureTier here calls it, which works because the parts compile as one type. The badge properties that stay here, such as ReplayAccessBadge and CurrentAndroidControlAccessBadge, still call FeatureAccessBadge. I have to confirm that a single FeatureAccessBadge survives in the other parts. The same goes for BuiltinLookAccessBadge, CaptureMembershipAdmission, IsExposureMonitorUnlocked and IsCurrentAndroidControlUnlocked, or their callers break.

The copies are not always identical, so choosing one changes behaviour whenever they differ. MinimumBuiltinLookTier here calls WindowsMembershipLabels.Look(id, false), while the other copy calls Look(id) and checks the cases in a different order. I keep this file's version, but I still need to check what the one-argument overload defaults to. For MinimumPublishedTier both copies look intended to prefer the published policy when the key is listed and to map unknown strings to Free. For ShowMembershipQuotaTip, MembershipStatusDetail and the denial path I have to compare the surviving copy with the one I drop. The details to check are the strict "greater than" when looking for the next tier with a larger quota, the Free or RefreshAuthorization branch that shows the pending notice and not an upsell, and the legacy full-Pro extra line in the status text.

Fields need the same treatment. CaptureMembershipAdmission reads _disposeStarted and _accessTokenProvider. The third partial file drops its own declarations of _disposeStarted, _entitlementStore, the capture admission latch and several LUT fields. So the surviving admission check must still find exactly one declaration of each field somewhere in the class, and I need to look for it rather than assume. The other files also shed members such as RequiresCommercialCreationAllowance and ClaimHardwareMembershipAsync. Each of those needs a confirmed single home, or confirmation that nothing calls it.

Edge cases to protect follow from the surviving implementations. A caller-supplied presenter must still override the default display. A notice with a LearnTier must get the gate tip and one without it a toast. An unknown quota row, or no higher tier with a larger value, must fall back to a plain toast. The admission closure must capture the login epoch and region at call time, fail once disposal has started or the login changes, and ask for the feature again when it runs.

For tests, the first bar is that the solution compiles. Beyond that I want checks on the points where the copies may differ. One is the badge text for an undelivered feature, a feature the tier already covers under V2, and a Pro or Ultra gate. Another is the built-in look tier when the published policy is absent. The quota tip should pick the lowest higher tier with a strictly larger value. The admission closure should return false after a region change or a new login.